Several local variables in the reporting and numbering code have names that describe something other than what they hold, which makes the code harder to read and review. In the daily report, the loop over `ReportItems` names each entry `invoice`, but each entry is a per-month row with day details and month totals, not an invoice. The related price setters and correction-number helpers have the same kind of misleading names. I want these names to match what the values actually are. The generated documents, numbers and prices must not change at all.

The daily report writes a "Daily" heading and then loops over `ReportItems`. For each entry it builds a `Table` and a bold Tahoma paragraph from `RowName`. It adds one `TableRowGroup` per element of `Details`, and closes with a summary row showing `InvoicesCount`, `SubTotal`, `Tax`, `Total`, `Payments` and `Balance`, all but the count formatted as C2 with `FakturaSettings.GetCultureInfo`. The comments already say this: day rows use N2, while month and overall totals use C2. So each loop entry is one month, made up of day rows plus that month's totals. Yet the loop variable is called `invoice`.

That name is the whole problem. Someone reading `invoice.InvoicesCount` or `invoice.Details` would expect one document with line items. In fact it is an aggregate holding a count of many invoices. That wrong picture makes the report logic harder to check against the comments. Nothing is broken at runtime; this is a readability fix, and it has to leave the output byte-for-byte the same.

I'll rename it `monthRow`, which says both what it covers (a month) and what it is in the document (a row with its own table and summary). I considered the alternatives. `row` is too generic next to `itemRow` and `summaryRow`. `reportItem` only repeats the collection name. A bare `month` reads like a number or a date and would be odd beside `RowName`. I'll leave the inner `item` alone. It iterates `Details`, and it doesn't claim to be anything it isn't, so renaming it only adds churn.

The same cleanup covers the other places with misleading names. In the correction-number helpers, `dates` actually holds documents ordered by `numberOrder(s.Number)`, so it becomes `numbers`, and the split array `aa` becomes `parts`. While doing that, the redundant `.ToString()` on an element that is already a string can go. In the product view model, each price setter parses into a local called `grossPrice` and stores it in `Product.Price1` to `Price4`, and then derives `Gross1` to `Gross4` from it through `priceChanged`. So that value is the net price, and the local should be `netPrice`. The `out` parameter of `checkIfAllowed` should become a neutral `price`, because that helper only validates and parses.

For edge cases, a rename inside a method can only go wrong by clashing with another name in scope or by missing one reference. In the report every use of the loop variable sits inside the `foreach` body, in the title run, the `Details` loop and the six summary cells. I need to update all of them and check that `monthRow` isn't already declared in the enclosing method. The build will catch any use I miss. In the numbering helpers, `parts[1]`, `parts[2]` and `parts[3]` keep the same indices, so `C/2024/7` still becomes `C/2024/8` and `C/2024/3/4` still becomes `C/2024/3/5`.

A test should pin down that behaviour doesn't change. For the report, render the FlowDocument for a fixed set of `ReportItems` and compare the text of the title, the day rows and the summary cells (including the C2 formatting under a fixed culture) against the expected output. For the numbering, check the next correction number in both the yearly and monthly formats, with and without existing documents. For prices, entering "12,50" should store 12.50 in `Price1` and leave `Gross1` computed as before.